The start test edits the ini and then only runs a self-test, so nothing checks that the `ports` setting in the ini actually limits which packets a replay counts. I want a test showing that a port range holding none of the capture's ports leaves every packet out.

Today the test rewrites the `ready=` line to `ready=D` and runs `--selftest`. It then checks only that `ready.Tester=A;B;C` survives in the ini. The self-test probably never reads the `ports` setting, so that setting goes untested. I will keep the same ini rewrite and also turn the `ports=` line into `ports=22000`. Then I replay the stub capture with `--log out.txt`. The test asserts both that `ready.Tester` is still there and that the log contains `packets=0 `. The trailing space is there to match a zero count and not a longer number that only starts with zero. That rests on the log line probably having a space after the count, which still needs a check.

To run a replay here I need the path to the stub capture. `ReplayTests` already finds it with a private `Capture()` that walks up to the folder holding `CodexOverlay.csproj`. I would rather not copy that helper. Instead I move it into `Exe` as a public method, and `ReplayTests` calls `Exe.Capture()`. There is one edge case. If the ini has no `ports=` line, the rewrite leaves it alone and the `packets=0` assertion fails. That is a fair signal, because it means the setting is not written where the test expects.